On the timetable-by-period screen (menu 202), the button that builds class groups should name each credit class's group after the cohort and major of the training programs it serves. For a class whose program is cohort 2030 in the major coded CN-NH, the group should read "2030-CN-NH". Nothing checks this today, so a regression would reach the printed timetables and the grouping unnoticed. Add coverage for this behaviour. The tests that open this screen on a registration period each repeat the same opening steps, which makes another such test costly to write.

Four tests in TimetableReportTests open lorlaVia_ThoiKhoaBieuMain the same way. Each signs in as admin, shows the form, and clicks cmdMo inside a TimetableGridTests.Modals block. That block answers lorlaVia_MoHocKyDangKy by choosing the first term, year 2030 and the given registration period, then clicking cmdOpen. One copy splits the combo assignments over two lines, but all four do the same thing. I need a fifth test on the same screen, for the group naming behind cmdTaoNhom. Copying the block again would make five, so I'll pull it into a private shared function, OpenPeriod(ky), that returns the opened form.

I'm using a plain shared function rather than a fixture or base class because each test already builds and drops its own plan and credit class, and signing in per test keeps them independent. The caller owns the form, so the tests read Using frm = OpenPeriod(tc(0)) and disposal stays where it was. The Modals answering the open dialog is disposed inside the helper once cmdMo returns, which is what the inline versions did for three of the four tests.

The auto-placement test is different. It clicked XếpThờiKhóaBiểuLớpTínChỉTựĐộngToolStripMenuItem while the same Modals was still alive, then checked answer.Seen for "Xếp tự động hoàn thành". That Modals now closes inside OpenPeriod, so the test needs its own capture. I'll open a parameterless TimetableGridTests.Modals() alongside the form in the same Using, click the menu item, and assert on that instance's Seen. This assumes the parameterless constructor exists and records messages without a predicate, as its use suggests. I should confirm it dismisses the completion message box rather than leaving it open.

For the new test I need a credit class linked to a training program with a known cohort and major. I'll insert a dmChuyenNganh row with Ma_chuyen_nganh N'CN-NH', then a PLAN_ChuongTrinhDaoTao row for that major with Khoa_hoc 2030. Then I set PLAN_LopTinChi_TC.ID_dts on tc(3) to that program's id. ID_dts is written as a string literal, so it is probably a delimited list of program ids. This test covers the single-program case only. Several programs, or a missing major code, would need their own expectations, and I'd first have to look at how the form combines them. After clicking cmdTaoNhom and closing the form, the assertion reads Nhom_nganh for tc(3) and expects "2030-CN-NH": cohort, a hyphen, then the major code.

No Modals wraps cmdTaoNhom, so if the button shows a confirmation or a done message the test would block. I need to check the handler and add a capture if it does. Reading the result from the database after the form is disposed tests what was saved, not only what the grid shows.

Cleanup in Finally runs in reverse order of setup: the program first, then the major it references, then DropCreditClass and DropPlan as the other tests do. ID_dts sits on the credit-class row, which DropCreditClass removes, so it needs no separate reset. The existing tests keep their setup, assertions and cleanup, and only their opening sequence changes.